The "Settings" item in the main window's menu does nothing useful yet, so users have no way to open the settings dialog and change logging, auto-delete, alarm file or startup options. Choosing it should open the settings dialog showing the values currently stored for the user, every time it is opened. The dialog should also reappear where the user last left it, including after the application restarts.

Right now `prc_TC_Setting_Select` reads `Set_Name`, `Set_YesNo`, `Set_Integer1` and `Set_Text1` from `TC_Setting` for the current user. It fills values such as `str_Alarm_File`, but it knows nothing about where the settings dialog sits. `frm_Main` also has no handler for `Menu_TC_Settings.Click`. I'll add a `Setting_Location` case that takes X from `Set_Integer1` and Y from a newly selected `Set_Integer2`. That way the position lives in the same per-user table as everything else, with no new storage. `CInt` on `GetValue` would throw if either column is null, so the row's values need a look. If the row is missing, the position probably stays at its default. I still need to check where `Setting_Location_X/Y` are declared, and whether anything writes them back to `TC_Setting`, presumably when the app exits.

The handler sets `frm_Setting.Location` before `ShowDialog`, which only takes effect if the form's `StartPosition` is Manual, so that needs checking. After the dialog closes, it reads back `Left` and `Top`. Then it disposes the default instance instead of keeping it around. Reusing the instance would reopen it with whatever the user last typed, even after cancelling, rather than what is actually stored. A test should cover these points:
- the dialog opens showing stored values;
- invalid input is refused with the three validation messages and tomato-coloured boxes;
- closing without saving asks "設定を保存しますか？" and, when answered No, leaves `int_Minimum_Rec_Seconds` unchanged;
- saved values survive a restart.